The 8 MiB response-frame limit is written as a bare literal in many places. In the recognized source generation command service it appears as 8388608 in both the generation list response check and the single-generation response check. The same number is repeated in other host services and in the client's frame codec, and one place writes it as 8 * 1024 * 1024. If any copy drifts from the codec's limit, a response could pass the size check and then fail framing. I want the generation responses tied to the single protocol frame limit, so every check agrees with what the wire accepts.

Both response paths in this service already do the right thing in substance. The list handler builds the envelope with LocalEnvelopeFactory.Result and serializes it with LocalJson.Options only to measure it. If the byte length is at most 8388608 it returns the result. Otherwise it returns a protocol.frame_too_large error, and the stored generations are kept. The single-generation Result method applies the same test to one generation and its audits. The comparison is inclusive in both places: a length equal to the limit passes.

The problem is the literal. 8388608 is meant to be the protocol's maximum frame size, but nothing ties it to the codec the client builds its LengthPrefixedJsonFrameCodec with. The same value is also hard-coded in the recognition review bounded result, the text correction read, the preview service's MaximumResponseBytes and the client codec. Those are separate copies, and the text correction one is written as 8 * 1024 * 1024. Raising or lowering the frame size means finding every copy. Missing one either rejects responses the wire could carry or lets through envelopes the codec would refuse.

I will compare against LocalProtocol.MaxFrameBytes in both checks here, and use the same constant in the other services and the client codec. The client's hello compatibility revision, currently 30, gets the same treatment in the same sweep. I considered a private const in this class, the way the preview service has MaximumResponseBytes. But that only moves the duplication, and the point is one source shared by codec and services. I keep the preview service's private const as an alias that now reads from the shared value, so its internal uses don't change.

The comparison operators stay as they are. This file keeps <= for accept, and the review service keeps > for reject, so boundary behaviour is identical. The error codes and the Chinese messages are unchanged. The first comment in the list handler spells out 8388608; I'll reword it to "the frame limit is 8 MiB" so the number doesn't survive as a stale duplicate in prose. The comment on Result already says "same 8 MiB limit" and can stay.

One thing still needs a look: whether LocalProtocol.MaxFrameBytes is a compile-time const, since the preview service uses it in a const initializer. Its value must be exactly 8388608 so no behaviour changes. The measurement also serializes the envelope alone, not the length prefix. That matches what the code did before, and I'm not changing it here.

A test should pin down three things:
- LocalProtocol.MaxFrameBytes equals 8388608.
- A generation list or single generation whose serialized envelope is exactly at the limit is returned as a result, and one byte over yields protocol.frame_too_large with the records still stored.
- The client codec's limit equals the constant the host services measure against, so the two can't drift again.